After the main or details splitter is moved, the controls in the left pane and the tab controls in the right pane end up a little too large for their panels. Most likely this happens when a panel draws a border. The tree views, filters and list views then overrun the visible edge, part of them is clipped, and scrollbars or column layouts look wrong. The same mis-sizing shows up on first layout and when the form is resized. Every control that tracks a split panel should fill exactly the panel's usable interior in all three situations.

OnMainSplitterContainerMoved sets each left-pane control's width to MainSplitContainer.Panel1.Width. That covers DetailsSplitContainer, the two details filters, the system, registration, registrar, message-waiting and failure trees with their description captions, and the stream, transaction and config-object filters and list views. SystemTab and ExpertResultTab are sized to MainSplitContainer.Panel2.Width. OnDetailsSplitterContainerMoved sets SessionTreeView's height to DetailsSplitContainer.Panel1.Height minus the two filter heights, and OperationTreeView's height to Panel2.Height. Width and Height are the panel's outer bounds. When the panel has a border, its children are laid out inside the smaller client area, so a child sized to the outer width is larger than the space it can use by the border thickness. That is probably the clipping people see.

The fix is to read ClientSize.Width and ClientSize.Height from the panels wherever a child is sized to fill one. I thought about Dock = Fill or anchoring to get rid of the manual sizing. These controls are stacked on purpose, though. The session tree sits under two filters that overlap by a pixel, and the failure trees split the height in halves. Moving to docking would redo the whole layout. Swapping the measurement keeps the existing arithmetic and changes only what it measures against. I also thought about subtracting a border constant. That would hardcode a value the framework already reports through ClientSize.

The column-width lines stay as they are: StreamNameListViewColumn, TransactionRespCodeListViewColumn and ConfigObjectNameListViewColumn. They are derived from their list view's Width, which is now client-based, so they shrink along with it. TransactionRespCodeListViewColumn can already go negative when the panel is narrower than the fixed columns plus m_ScrollBarWidth, and a smaller base width makes that slightly more likely. That limit does not change, and it is worth checking at the minimum splitter position. SystemListView is derived from SystemTab.Size, so it follows the tab. I am leaving the tabs' height at MainSplitContainer.Height and only changing their width, which keeps this change narrow. Whether that height should also be client-based probably needs a separate look.

The same outer-size reads appear in two other places. One is the form-resize handler, which sets SessionTreeView and OperationTreeView from the details panels and SystemTab and ExpertResultTab from Panel2. The other is the initial layout code that positions controls with DefaultLeftPaneWidth. Both need the same switch to ClientSize. Otherwise the first layout or a window resize would bring back the old sizes until the next splitter move. In the resize handler, SessionTreeView must still be computed after DetailsSplitContainer has been resized, and SystemTabPage after SystemTab. Changing which property is read does not disturb that ordering.

There is an edge case when a panel has no border. ClientSize then equals Size, so nothing changes for that configuration. A collapsed or very small panel can give a ClientSize near zero. The session-tree height subtraction can then go negative, just as it could before.

A test, probably a UI-level check on the form, should move each splitter and confirm that the session tree and the left-pane list views stay within their panel's client area. It should confirm that the operation tree and the tab controls match their panel's client area. It should confirm that the auto-sized columns equal the list view width minus the fixed parts. Finally, it should repeat those checks after a form resize and on initial load, with a bordered panel, so that a gap between Size and ClientSize actually shows up.